The comments above the tests in WinTests begin with labels such as "J7:", "J14:" and "J8:". These are cryptic to anyone reading the tests and add nothing the description doesn't already say. Drop the labels so each comment just describes the behaviour the test checks.

In WinTests, the comments on ChallengeWinScoresAndKeepsTheBestRecord, LeaderboardShowsTheSubmittedTotal and RelaxWinLoadsTheNextBoard open with short codes (J7, J14, J8). It's unclear what those codes refer to. The sentence after each code already says what the test verifies. A reader who doesn't know the scheme gains nothing from the prefix, and it could go stale if the numbering changes. I'll strip each prefix and capitalise the first word of the remaining sentence so it still reads cleanly. Rewording or renaming the tests would go beyond what's needed, so the test names and the prose after each code stay as they are.

This only touches comments, so test behaviour stays the same and no new test is needed. The suite should still pass unchanged. Though no other files change, I'll probably search the rest of the test project for the same kind of prefix and clean those up consistently.